The pixel node classes, and a few neighbouring painter and source classes, are full of explicit casts that say nothing the compiler does not already know. Each ToConfig wraps its child node in an IFactory cast before passing it to SetConfigured, and each Evaluate downcasts its ColorBuffer or canvas grid to SampleBuffer<long> just to reach Samples. The casts make simple loops harder to read, and they hide mistakes: an explicit downcast turns a type error into a runtime exception. The code should say what it means with no extra casts, and it must compile and render exactly as it does now.

In AdjustNode, CombineNode, ContourNode and ModulateNode, ToConfig builds a schema instance by passing child nodes to SetConfigured, each wrapped in an (IFactory) cast. In Evaluate, AdjustNode, LitNode, MaterialNode, ModulateNode and NormalsNode all get their long[] sample array with ((SampleBuffer<long>) buffer).Samples. MaterialNode does the same with canvas.PackedGrid. TextureNode, RampNode, SlopesNode, ShadeNode, SourceBase and the brush classes repeat these patterns, and they also cast null or the schema to ITransformSource, ConfigType, INamed or string.

As far as I can tell, all of these casts are redundant. Since the casts can be dropped, a ColorBuffer probably already has Samples typed as long[]. It is probably a SampleBuffer<long> or exposes one. The same probably holds for the grid properties on HeightmapRegion. The child fields should convert implicitly to IFactory. Dropping the cast therefore changes no behaviour and removes a place where a runtime InvalidCastException could hide a real typing mistake. I will confirm each of these assumptions against the declarations before relying on it.

Another way would be to add a small accessor on PixelNodeBase that returns the long[] for a buffer, so each node calls that instead. That only moves the cast into one place and adds a name for something the type system already gives. Using the member straight from the typed value is simpler and keeps every Evaluate body readable on its own.

The real risk is overload resolution. If SetConfigured, CreateTransfer, Factory or Field has more than one overload, an explicit cast may be what currently picks the right one. The null arguments to CreateTransfer and Field are the most exposed: without (ITransformSource)null or (string)null, the call could become ambiguous or bind to a different overload. I need to check each method's overload set. The build must succeed without new ambiguity errors, and where overloads exist I must confirm the same one is still chosen. The same check applies to Field receiving schema without the (ConfigType) cast, and Sample.Serializer or LayerSet.Descriptor without (INamed). In SourceBase, cycle.ToArray() without the ISequence<int> cast must still call the same ToArray and not some other method. Everything else stays untouched: the loops, offsets, and the comment in AdjustNode that slope reads target.Normals, the edge-angle layer.

Because this is a pure cleanup, the tests should pin down that nothing observable changes. For each affected node, ToConfig should produce the same config values for source, first, second, material and ramp. Evaluate over a fixed RenderTarget should produce the same sample arrays as before, including TextureNode's branch that copies MaskGrid straight into the output when there is no palette. A brush serialization round-trip covering the append, slope and uniform schemas would catch a Field call that binds to the wrong overload.